The daily rewards panel pays out too freely. Clicking the day's item more than once before the panel closes grants the reward again, and clicking a later day's item also pays. Only today's item should pay, and only once, so players cannot farm coins.

In UI_DailyRewards every item gets dailyReward set to the panel, so every item, including future days, is wired to claim. OnGet never unhooks itself, so repeated clicks keep granting. I want UI_DailyRewards to give only the current day's item a reward, by setting dailyReward to the panel only when index equals currentDaily and null otherwise, since Attach adds the click listener only when dailyReward is set. Then OnGet removes its own listener first thing. That avoids a separate "claimed" flag. Dropping the listener is simpler and covers the stretch until the panel closes.

The menu test should pin down three things. Clicking Days[1] on day one leaves Coins at 0. Clicking Days[0] twice gives exactly 100. After the rerun with saved state, clicking the already-claimed Days[0] before Days[1] still ends at 300, so a claimed day pays nothing extra.